Two problems show up in profile-window processing. First, a line segment that crosses the station/height window but has neither end station inside it, such as one spanning the whole window, is not picked up as partially overlapping. So parts of the profile that clearly pass through the window go missing. Second, when the vertices of a line are snapped onto the underlying curves, a vertex with no curve under it is still moved, to a point that belongs to some other vertex. Such vertices should stay where they are.

The partial-overlap branch accepts a segment only when at least one end station (z[0] or z[2]) lies within stastart..staend and the min or max of z[1]/z[3] lies within ymin..ymax. That checks whether endpoints fall inside the window. It does not check whether the segment's extent crosses it. A segment whose stations run from before stastart to after staend fails, and so does one whose heights straddle the window. I want to replace it with a plain interval-overlap test on both axes: min station ≤ staend, max station ≥ stastart, min height ≤ ymax, max height ≥ ymin. This is also simpler than adding special cases for "spans the window". The bounding-box test lets through diagonal segments whose box touches the window while the segment itself misses it. The clipping code that follows probably needs a look to confirm it handles that case cleanly. The comment describing the rule has to change to match.

In the snapping loop, pLand is assigned only when a curve qualifies and IntersectWith runs. Yet SetPointAt runs for every vertex. A vertex with no matching curve therefore gets whatever pLand last held, from an earlier vertex or its initial value. I'll track a per-vertex found flag, reset for each i, and only move the vertex when it is set.

Tests should cover three cases. A segment spanning the full station range with both heights inside must now count as partial. A segment fully outside must still be rejected. In a line where a middle vertex has no curve beneath it, that vertex must keep its original coordinates, while its neighbours still snap.